The User menu tab is only tested for the drive ("Device 1") and the 9400. The 9300 also keeps its user menu in code C517, like the drive, but nothing checks that its tab lists those parameters. A case for "Device 9300" is wanted so a regression in that family gets caught.

Right now UserMenuTabListsTheParametersOfTheDevicesUserMenu has two InlineData cases. "Device 1" expects "Acceleration time", "Operating mode" and "Device name". "Device 9400" expects "Actual speed", "DC-bus voltage" and "Device name". The summary says the drive reads its menu from C517's values, and the 9400 lists and reads UserMenu.xml from its project folder over GCI. The 9300 also reads C517, but it has no case, so the C517 path is only covered for one family.

I'll add a "Device 9300" row expecting "Maximum speed", "Actual speed" and "Device name". Those names have to match what the simulated 9300 holds in C517, so I still need to check that simulation. C517 on the 9300 is probably an unsigned code. Numeric literals written to it may need converting to the parameter's data type, which the parameter value creation now handles. I'll also update the summary so it groups the drive and the 9300 under C517.